The city header has no shared way to tell whether the player's town level is high enough for a feature, or to tell the player why something is locked. Features gated by level, such as guild or event screens, need one check that answers yes or no and can show a localized "unlocked at level N" notice. Event windows also need a way to start open or closed.

Today CityHeader only handles coin and diamond display and a few header buttons. Nothing in it compares SaveData.instance.GetCurrentLevelNum() against a required level, so each gated screen would have to write its own check and message. I'm putting one CheckLevel(needLevel, openWindow) on the header, since the header is already present in the city scene and easy to reach. It returns true when the current level is greater than or equal to the required level. When the level is too low and openWindow is set, it fills a serialized levelLockWindow with text chosen through LocalizationCustom.Japanese: the Japanese text, or "Unlocked at level N." in English. Then it sets openFlag. Callers that only want to hide UI silently pass false.

The window reference can be left unassigned in a scene, so I guard for null and still return false. I'm also adding static flags for whether the event, guild event and battle event windows open at start. They default to true, and ranking code probably turns them off when no event is running. A test should pin down the boundary where the level equals needLevel, a level below it with openWindow both true and false, and the text in both languages.